Printing a measurement report on Mono/Linux comes out wrong. The text in the header, footer and main body is too large and sits in the wrong place. Text that is laid out into a rectangle often disappears completely. The print preview of the same page looks correct. Printed pages should match the preview and keep their layout in both portrait and landscape, so that reports can be printed on Mono the same way they are on Windows.

The print-page handler builds three PrintPageEventArgs for the header, footer and main areas. Each takes its own margin rectangle, and all of them pass e.Graphics straight through. The RichTextBoxPrint instances then render the RTF of child.measurementList.header and the other parts onto that printer surface. The trouble is probably in Mono's printer Graphics. It appears to read text coordinates as points instead of hundredths of an inch, which makes text oversized and shifted, and text clipped to a layout rectangle ends up outside it. The preview draws onto an ordinary bitmap surface and is fine, so the least invasive fix is to print the way the preview draws. Converting units or shrinking fonts for the printer path would mean guessing at Mono internals in every drawing call.

So I will render the whole page onto a Bitmap at three times the page size with ScaleTransform(3, 3), which gives roughly 300 dpi, and hand that Graphics to the three event args. At the end I draw the bitmap onto e.Graphics and then dispose both the bitmap and its Graphics. Mono's PageBounds seem to stay portrait in landscape, so I make the bitmap square using the larger of the width and height. That way landscape content is not cut off, and the square is drawn at side by side. The cleanup has to run after the block that may set e.Cancel, so every code path still emits the image. A test should check that a portrait page and a landscape page both produce header, body and footer text at the preview's size and position.